The book list's context-menu commands (mark read, to read, favourite, rating, label and similar) get the selected rows as view-model objects, not as books. Those commands work on books, so they cannot act on the selected rows. Right-clicking a selection and running a book command should act on exactly those books, and the row marks should update at once.

Right now BookViewModel is a separate class that implements INotifyPropertyChanged and repeats the book's columns: BookId, BookTitle, AuthorList, Genrelist, Sequence, SequenceNumber, SequenceId, FileSize, FilePath, Extension, Lang and DateInserted. The context menu binds CommandParameter to listView.SelectedItems, so each command receives a raw IList of these view models. Commands that expect BookInfo probably either reject that list or have to translate each row. I could write a mapper from each row to a new BookInfo. But the marks a command changes have to come back to the same rows through BookUpdateEventArgs.ApplyChanges, and copies would break that link. So I'll make BookViewModel derive from Fb2Library.Entities.BookInfo, drop the duplicated properties, and keep the mark fields and the change notifications.

The control then needs a selection already typed as books. On each SelectionChanged it will set a SelectedBooks dependency property to a List<BookInfo>, and the menu items bind to that property. I still need to check that BookInfo declares the removed properties with the same names and types; otherwise the grid bindings break. I also need to check that SelectionChanged is wired up in the XAML. A test should select several rows, run a command, and check that it receives the same objects and that their marks refresh.